In the menu scene, the banner and the info/menu bar boxes draw with no background image. Their GUI skin styles are left empty after setup. Both should show their textures, a banner image and a menu-bar image, so the menu looks complete and not bare.

Right now Menu() creates the MenuSceneBase and MenuInfo components and passes each through Art.Fill. Judging by the name, Art.Fill probably populates textures or fields on the component. Nothing in this method sets the box backgrounds of the GUI styles: m_skin_banner on MenuSceneBase and custom on MenuInfo. So those boxes probably render with the default empty background. Art.Fill returns the component, since the call chains off it. That lets me assign box.normal.background right after filling, in the same expression, with no temporaries. The textures come from Art.Tex with the names "banner" and "menu_bar", each sized 720 by 100, the same way the text_menu texture is produced next to them.

I still need to check a few things. m_skin_banner and custom must already be non-null GUISkin or GUIStyle objects when Fill returns, or this throws. I also need to confirm Art.Fill does not overwrite these backgrounds itself. A test should build the menu scene and assert that both box.normal.background values are non-null, with the expected names and 720×100 size.